Tapping a waiting box slot while another box is already opening shows a "no box slot" warning first. The player has to dismiss it before they see the titans' unlock offer. That extra step is friction and adds nothing. In this case the slot should go straight to the titans' unlock popup, the same as the other titan-unlock paths.

Right now, in UIBoxSlot's click handling, when `Reef.user.boxes.busy` is true the code calls `PopupWarningNoBoxslot.ShowPopup()`. It only opens `PopupUnlockBox` from that warning's `onOk`, and the unlock is then wired to `Send(() => Reef.SetTitanBoxStart(idx))`. So the unlock offer is reachable only behind a modal the player must confirm. I want the busy branch to build the `PopupUnlockBox` directly with the same `box` and the same `onUnlock`, which is exactly how the preceding branch already does it.

I don't want to add a flag or a skip option on the warning. The wanted behaviour is simply no warning, and the direct form matches the neighbouring branch. The class summary also needs rewording so it no longer says the slot warns first. Whether `PopupWarningNoBoxslot` is still used anywhere else needs a look before anyone removes it. In LobbyJobTests, the test with box 1 opening and box 2 waiting should drop the warning's `OnClickOk` step. It should check that no `PopupWaitBox` shows, that `PopupUnlockBox` opens right away, and that unlocking empties box 2 and sends `box_idx` "2".